The credits screen code in the menu manager calls the same thing, one spawned credit line, by three different names. In the spawning routine it is a local named `gameObject`, which reads as if it were a MonoBehaviour's own `gameObject` property. The delayed-destroy routine calls it `obj`, and the teardown loop calls it `mText`. Anyone reading or debugging the credits flow has to work out that these are one object and that no owning component's object is touched. The naming should be clear and consistent across all three places, with no change to how credits behave.

The credits state builds each line in its spawn routine. It creates a new GameObject named "Credit", adds a TextLabel, and sets up the text, wrapping and a UnityTween for alpha and position. It places the object at a fixed start point, raised by 5 units per line when the entry is a title. It then chains the next spawn, starts `destroyLater`, and adds the object to `mTexts`. `destroyLater` waits 6 seconds and, unless `quit` is set, removes the object from `mTexts` and destroys it. When the state is left, the code stops the coroutines by name, destroys everything still in `mTexts`, clears the list and sets `quit`.

The trouble is naming, not behaviour. The local in spawn is called `gameObject`, the same name as the property every MonoBehaviour has, and this code sits inside `MenuManager`. A reader can easily take `gameObject.transform.position` or `gameObject.AddComponent<UnityTween>()` to mean the manager's own object and not the fresh credit. The same object is then called `obj` in `destroyLater` and `mText` in the teardown loop. Nothing ties these three names together, though they all refer to an entry of `mTexts`.

I'll use one descriptive name, `creditObject`, for the local in spawn, for the parameter of `destroyLater`, and for the loop variable in teardown. This matches the "Credit" name given to the GameObject. I considered renaming only the local in spawn, since that one carries the shadowing risk. But the parameter and loop variable are the same object seen from other places, and a single name lets someone search for `creditObject` and follow one credit from creation, through its timed removal, to teardown. Renaming `mTexts` itself would ripple into more of the class, so I leave the field alone.

This must stay a pure rename. Every use of the old local has to switch: the AddComponent calls, the three transform.position reads and writes, the tween target, the `destroyLater` call and the `mTexts.Add`. If I miss one, the code would not compile, because this nested class cannot use the manager's instance `gameObject` property without a reference to the manager. So I have to check that no bare `gameObject` is left in that block. The teardown loop variable cannot clash with the spawn local, because they are in different methods. `StopCoroutine("destroyLater")` uses the method name, not the parameter, so it is unaffected.

Nothing else needs to change, and the timings, offsets and `quit` guard stay exactly as they are. A test, or a careful manual check, should confirm the behaviour is the same. Credits should spawn at the same start position, with titles raised by 5 units per line. Each should rise 300 units over 6 seconds and be removed from `mTexts` and destroyed after its delay. Leaving the state should destroy all remaining credits and clear the list. The menu manager's own GameObject should get no extra components and should not move.